Orders on the test channel that uses the SF international (SINOGZ) number pool cannot be printed today. Warehouse staff need to scan either a foreign express number or a transport order number and get a label. The system should first check the order: no problem or returned parcels, payment done, an address, and an ID card with the real name. It should then take an unused number from the pool, or keep the existing one unless a re-number is forced, log the print and return the print data. If the pool runs out, staff must get a clear message.

Right now the business API has helpers for test relay numbers, such as the "获取测试中转单号" method, but no flow that takes a scanned code through to printable data for a pool-based channel. The input arrives as param.StrIn, possibly with a '^' suffix, and the operator id is in param.IntIn. I need to resolve the code to a TR_TransportOrderMst. The code might be an OSDeliveryCode on a non-trashed TR_TransportFromMst, or it might be the transport order code itself.

I'm making a generic printer, PrintTestChannelOrder, that takes the channel code and an Action that fetches the number. That keeps the validation, transaction and logging in one place, and a pool-specific fetcher like GetSINOGZCode only has to pick the number and queue its edits. Other channels with their own pools can reuse the printer by passing a different fetcher. The fetcher signals an empty pool by throwing. The message keeps the "OutOfLablePleaseNo|||渠道|||…|||$$$channel" shape because the client probably parses that format. The printer catches the exception and puts the message into BagName with IsFinish false.

The checks run in this order. A missing order gives "没有需要操作的订单". Any from-record with ReturnFlag FAILURE or IndemnityFlag > 0 blocks printing, and the message names that record's OSDeliveryCode and says whether it is a returned parcel or a problem parcel. An unpaid order (PayFlag not Paid) is rejected. If ExternalCode is already set and there is no '^' suffix, I only record PrintSingleDate and PrintSingleUser and return "已经打单" with the existing code. A two-part input forces a new number. Before taking a number I require the detail row to have a City, and I require both the IDCard and the TrueName. The ID-card failure returns a fresh TransportOrderEx that carries only the message.

GetSINOGZCode sets ExternalCode and DomesticDeliveryCode to the pool number. It stamps the channel code on every from-record of the order and marks the pool row IsReceive with ReceiveTime. All of these are queued on one TransactionScopeEntity, so the order, the from-records and the pool row commit together through TransactionScopeHandler.Update. If the update fails, its error message goes back in BagName. After success I add a Log_OrderLog entry with the description "<channel>打单".

GetPrintZFData builds the print payload. It copies the declared read/write properties of TR_TransportOrderMst onto the result by reflection, which assumes TransportOrderEx derives from that type; that is probably true, but I should confirm it. It then attaches the detail, the from-records and their items. The summary takes the first non-empty catalog name, the total piece count and the declared total (unit price times quantity), plus an item string, the address path and an insurance flag. The express type is "KJY" or "WZDG" when the IsKJY or IsWz flags are on, and otherwise the first channel code. Those flags probably already exist on this class, and I need to check that. GetProductList returns the declared products for comma-separated order codes, for callers that need a product breakdown.

Tests should cover these cases. An unpaid order and a problem parcel are each rejected without using a pool number. A re-scan without '^' only updates the print time. An empty pool returns the OutOfLable message and changes nothing. A successful print assigns the same number to ExternalCode and DomesticDeliveryCode, sets ChannelCode on all the from-records, and marks exactly one pool row received. The print data should total quantities and prices correctly, including items with null values.